A farm that starts with no fields should be able to import its subsidy application with the reader for its state, through one common contract. This importer cannot yet be used that way: its file, year and field list are not reachable through that contract, and its loaded-data event does not match the other importers' event.

This importer, probably the Lower Saxony one given the states the new-farm flow maps to it, keeps Datei as a plain property. Jahr is a public field, and Daten1Geladen passes the importer itself as an argument. The shared IExtendedInvekosImort now declares Datei (through IInvekosImort), Jahr, SchlagListe and a parameterless Daten1Geladen. The caller attaches a lambda that already closes over the importer, so the argument is redundant. I am making Datei implement the interface member and turning Jahr into an auto-property, because only a property can satisfy Implements. I am also adding an ImportSchlaege list bound to SchlagListe, matching what the FIONA view-model does, and dropping the event parameter.

Each RaiseEvent Daten1Geladen in this class that passes Me has to lose its argument, and I still need to check where those calls are. Jahr needs care. It still defaults to 0, and then only fields with harvest year 0 match, so the caller must set it through the interface. I also need to check whether this class already fills a different field list, since SchlagListe should hold the fields it creates. A test should drive the importer only through the interface: set Datei and Jahr, run OnImport, and expect the event to fire and SchlagListe to hold the matching fields.